In the ixrinia designer, the runnable-name picker throws a NullReferenceException whenever no runnable manager has been assigned yet. This can happen at design time or before setup finishes. Listing, selecting and parsing runnable names should simply produce nothing in that state rather than crash the control.

The control reaches through RunnableManager in three places. The first is the items view, where a CollectionViewSource is built over RunnableManager.Runnables and sorted by Name. The second is the selected-item getter, which falls back to RunnableManager.Find(this.Text) when no label list is loaded. The third is the text setter, which takes the part before the first dot and calls RunnableManager.Find(macroName). Each of these dereferences the manager directly, so the control breaks whenever the property is still null. That is probably the case in the designer surface or during early binding.

I will use null-conditional access at each call instead of adding an early-return guard. Each path already handles a missing result. The setter checks runnable != null, and a CollectionViewSource with a null Source should yield an empty view. A null manager therefore behaves the same as "not found". The SortDescription is still added to a sourceless view, which should be harmless. A test should assign no manager, read the items view and the selected item, and set text such as "Main.Start". It should assert that none of these throw and that the selected item is null.